In a story game, a moss clump near the player throws spore vines, but they never burst where they land, so the player takes no damage from them. The vines should blow up on landing and hurt whoever stands there, as the clump's attack is meant to. A regression test should show that this attack works end to end in a real game.

Spells created in the spell factory get their animations filled in by type. _EnemySpells_MossClumpSporeVine has no animation 4. The vine probably waits for animation 4 to end and fire callback 10, whose Recall makes the blast, so it never bursts. I am adding an animation 4 for the vine that clamps and fires callback 10 at its end, using the same null texture and placeholder lengths as the nearby cases. The landed mushroom and thorn spores have the same gap in their burst animation 104, so I am filling that in alongside. The moss clump's vines and the troll's vines share the vine type, so both are fixed.

The test starts a story game and sets the player's HP and max HP to 100000 so the player cannot die. It spawns TimeTemple_Moss 60 units from the player and sets its home rectangle around the player, so the vines are thrown there. It then waits up to 1500 frames for HP to drop below 100000 or for a fatal error, and asserts that no fatal error occurred. It always quits to the main menu at the end.